The hard-disk cmdlets in the simulated VI server have two gaps. New-HardDisk with a -Datastore and -StorageFormat Thin should create a thin disk whose file is named after its machine, inside that machine's folder on the given datastore. Set-HardDisk should grow a thin disk without changing its format, and it should refuse to shrink a disk with "Invalid size." Scripts that provision and resize disks depend on this matching vCenter.

The test class already covers moving disks between datastores through the job runner, but nothing checks where a newly added disk's file lands or what happens when a disk is resized. I expect New-HardDisk with a datastore to name the file in the vCenter style. The machine's first disk is "[datastore1] web01/web01.vmdk" and an added one is "web01_1.vmdk" in the same folder. -StorageFormat Thin should stick. Growing "Hard disk 1" to 100 GB has to keep the disk Thin rather than reset its backing. Asking for a smaller capacity than the current one should fail with the exact text "Invalid size."

The fix probably belongs in the disk-editing code that builds the device backing and handles the capacity change. That is better than special-casing the cmdlets, because the VM reconfigure path should enforce both rules. I test with two machines, web01 and db01, so the per-machine folder and counter are not shared between them. I format each listed disk as Filename, StorageFormat and CapacityGB, and I check the shrink error through ViServerJob.Error on web01's first disk, which is now at 100 GB, with a request for 10 GB.